The tower logic has explicit casts that add nothing: the table fail time and the message's tower ID already convert implicitly to the fields they are assigned to. These casts clutter the code and trigger redundant-cast warnings. I want them gone without changing the time limit or the current layer values.

In the tower setup, m_fCurrentTowerTimeLimit.val gets (float)data.FailTime. In the message handler, nCurrentLayer gets (int)msg.m_wTowerID. The target types already accept the sources through C#'s implicit numeric conversions. FailTime is probably an integer or already a float, and m_wTowerID, judging by its w prefix, is probably a 16-bit unsigned value that widens to int. So both casts are redundant. Dropping them compiles to the same conversion, because an implicit int-to-float or ushort-to-int conversion is exactly what the explicit cast does.

I leave the (int)msg.m_dwHighScore cast alone. A dw field is probably a uint, and uint to int is narrowing, so that cast is still required. Before trusting this, I still need to confirm the actual types of FailTime and m_wTowerID where they are declared. A test should check that the time limit and the current layer come out the same as before for a sample table row and message.